The safety parameter list plug-in no longer builds against the current PLC Designer platform. The framework it plugs into now puts its types (core, components, objects, online, device object, online UI) under the PELTELOR.ElreVia namespaces, but the plug-in still refers to the old _3S.ElreVia ones. Once the references are updated, some safety-data and device-event types may also resolve ambiguously. The plug-in should compile and behave as before on the new platform. It must still attach the safety parameter set to devices, react to device updates and project closing, and handle offline boot.

Today the plug-in's entry class imports the _3S.ElreVia namespaces for ApplicationObject, Core, Core.Components, Core.Objects, Core.Online and DeviceObject. On top of those imports it writes fully qualified _3S.ElreVia names in several places. It fetches IDeviceManager11 through ComponentManager.Singleton.InstanceFactory to hook DeviceUpdated. It casts SystemInstances.OnlineMgr to IOnlineManager9 to subscribe to AfterOfflineBootApplication. It declares handlers taking ProjectClosingEventArgs and OnlineEventArgs. It resolves IOnlineUIServices5 to check whether a device is used online. It calls ComponentManager.Singleton.CreateInstance<ISafetyData> with the type GUID DA4E00AE-E391-45D9-9570-C9ABB8255D10 to create the "Safety parameter set" child object. None of these names resolve once the platform exposes the same types under PELTELOR.ElreVia.

The cause is purely the namespace move in the host framework, so I rename every import and every fully qualified reference from _3S.ElreVia to PELTELOR.ElreVia. I could instead alias the old names so the bodies stay untouched. That would leave the code saying one thing while the platform says another, and every later file would need the same shim. The plug-in already writes many names fully qualified, so a direct rename keeps that style and stays easy to review.

The rename is not entirely mechanical. With the new imports in place, ISafetyData probably becomes ambiguous between the plug-in's own contract and a type visible through one of the imported namespaces. I therefore pin it with a using alias to Lanrovel.PlcDesigner.SafetyParameterList.Contracts.ISafetyData, so CreateInstance<ISafetyData> keeps targeting our contract. The SafetyData model class implements that interface, so it gets the same alias. In the same way, I qualify DeviceManager_DeviceUpdated's parameter as PELTELOR.ElreVia.DeviceObject.DeviceEventArgs, since another imported namespace probably offers a type of that name too. Qualifying only the colliding spots keeps everything else unchanged.

The rest of the plug-in has to move as well: the static and injected online manager accessors, the safety data base class, the editor and view helpers, and the model. On the new platform, SafetyData now derives from GenericObject2 rather than GenericObject. The editor's contracts import moves from Lanrovel.PlcDesigner.LESAdapterContracts to Lanrovel.PlcDesigner.LESAdapter.Contracts. The DeviceInformation constructor's named arguments change to the new names (encodedType, version, deviceType, deviceName, engineeringDevice). The editor also gains internal helpers to set the LES connection online or offline. I still need to look over the remaining files for leftover _3S references.

The main edge case is the object creation path. CreateInstance relies on the GUID DA4E00AE-E391-45D9-9570-C9ABB8255D10 matching the TypeGuid on SafetyData, and that value must stay identical in both places. The IOnlineManager9 cast in Init must still succeed on whatever instance the new OnlineMgr returns. Otherwise Init throws before offline-boot handling is wired.

A test should pin down the following. The plug-in builds with no remaining references to the old namespace. Init subscribes to DeviceUpdated and AfterOfflineBootApplication without a cast failure. A device with a safety description and no safety data gets exactly one "Safety parameter set" child, created as SafetyData. The online-modification check around that add still goes through IOnlineUIServices5. Project closing on the primary project still detaches cleanly.